The buffer checks in the TDR serialization classes cast values to types they already have, for example `(int)buffer.GetLength(0)` when `GetLength` already returns an int. This clutters the guard clauses and hides what they actually test. The casts should be gone, with behaviour left exactly as it is.

In this file, `load` and `getSizeInfo` open with a guard that rejects a null buffer, an empty buffer, or a `size` larger than the buffer. `buffer.GetLength(0)` already returns int, and `size` is an int. That makes the `(int)` casts around `GetLength(0)` pure noise. The comparisons are int-to-int with or without them, so dropping them changes no result, including the edge cases where `size` equals the length or the buffer length is zero. The null check still runs first and short-circuits.

The same redundant casts show up in the sibling generated classes. There are `((int)...)` wrappers in guards, `(uint)CURRVERSION`, `(int)(0)` initialisers and `(int)getUsedSize()`, so those files get the same cleanup. Any cast that actually converts a type stays, such as `(uint)byteCounter_szName` or `(byte)(0)`. No new behaviour needs a test. The existing rejections should still hold for a null buffer, a zero-length buffer and `size` greater than the length, and a call with `size` equal to the length should still pass the guard.